The chord table's comments mislabel every entry after the first. They read like root names (c, D, d, E, F, f), but each entry is a C-rooted voicing of a different chord type. This misleads anyone tuning progressions. Separately, the local variable in the note-closeness weighting is named "closure", which clashes with its own comment and suggests a lambda concept. Both should read correctly, with no change in behaviour.

Every entry in the chord array starts on Note.C1, so the labels c, D, d, E, F and f cannot be right. Reading the notes, and assuming lowercase names like d1, a2 and f1 are the sharps (probably Eb, Bb and F#), the entries are: C, Eb, G, C as C minor; C, E, G, Bb as C7; C, E, G, B as C major seventh; C, Eb, G, Bb as C minor seventh; C, F, G, C as Csus4; and C, Eb, F#, C as C diminished. I will relabel them Cm, C7, CM7, Cm7, Csus4 and Cdim. I keep the arrays and their order as they are, because the index is probably what the rest of the generator uses to pick a chord. Reordering or transposing entries to match the old labels would change the music.

In the melody weighting loop, the local holds 12 minus the semitone distance from prevNote, floored at 1, and is then raised to the power of stability. The comment above it already calls this a closeness weight, so I rename the local from closure to closeness and leave the arithmetic, the floor and the Mathf.Pow call untouched. The variable is local, so nothing else needs to change. Because behaviour is identical, no new test is needed. A seeded generation run should give the same note sequence before and after.